DALECproc gives different output depending on the machine's regional settings. On a PC set to a comma-decimal locale such as German, the calibrated values in the .dtf file come out as "2,0000000e-05" instead of "2.0000000e-05". In a comma-separated file that splits one value into two columns and shifts every later column. Dates and times also take the locale's separators instead of the "/" and ":" the header shows. Reading the calibration file may also go wrong there. Loading the calibration and writing the .dtf should give the same result whatever the locale.

Today the .dtf writer formats each calibrated pixel value with answer.ToString("0.0000000e00"), and that call takes the current culture. The non-spectral columns are built with AppendFormat and no format provider: the record ID, saturation flag, sample number, date, time, sun angles, pitch, roll, temperature and so on. So they follow the current culture too. The existing comment even admits that the date and time separators may differ from the "/" and ":" in the header. On an English or invariant machine none of this shows. Under de-DE the decimal point becomes a comma, and "dd/MM/yyyy" renders with dots.

The cause is plain culture-sensitive formatting in a file format that is fixed: commas delimit the fields, and '.' has to be the decimal point. One option is to set the thread's culture to invariant once at program start. I would rather not do that. It silently changes behaviour for anything else on that thread, including UI text, and it is easy to lose. Passing CultureInfo.InvariantCulture explicitly to each ToString and AppendFormat call keeps the fix local and visible. Changing the delimiter to ';' would break every consumer of the .dtf, so that is out.

Input has the same problem in reverse. The calibration file holds values like 0.1 and 2e-6. If the loader parses them with the current culture, de-DE will probably misread them or reject them. CalibrationFile.LoadFrom and its helpers still need a look, and any bare double.Parse or float.Parse there should get NumberStyles.Float with the invariant culture. The instrument-side status parsing in the Fenrivio library has the same pattern with float.TryParse, and it deserves the same treatment so the two halves agree.

Some edge cases need care. LatitudeString and LongitudeString are passed through as strings, so they keep whatever text the record parser stored. That is fine as long as the record parser itself reads the coordinates with the invariant culture. Integer columns are unaffected by decimal separators, but they go through the same provider anyway. "HH:mm:ss.fff" and "dd/MM/yyyy" contain ':' and '/', which are culture-substituted placeholders. Under the invariant culture they come out literally as the header shows, so I can reword the comment to say so.

The test that covers processing becomes a theory over two cultures: "" (which is the invariant culture) and "de-DE". It sets CultureInfo.CurrentCulture and restores the old value in a finally block, so it cannot leak into other tests on the same thread. Its expected string must be formatted with InvariantCulture explicitly. Otherwise, under de-DE, the expectation would share the bug and the test would pass against broken output. The row filter already keeps only lines that split into 222 fields, so an extra comma from a decimal separator would drop rows. The record-ID check of 1, 1, 2 and the pixel-28 values then catch it.

What the test pins down is this: the calibration is loaded correctly under a comma culture, the .dtf has the right column count per row, and pixel 28 matches the computed value written with a '.' decimal point in scientific form. It does this the same way for both cultures, so any regression to culture-dependent parsing or formatting on either side fails the de-DE case.